Library and training signature queries hold a null events query because they are built before the events query exists. Signing or removing signatures then cannot record audit events and may fail. Both should get a working events query once the database connects.

When the connection succeeds, the manager's constructor builds its query objects in order. LibSignatureQuery and TrainingSignatureQuery both take EventsQuery as a constructor argument, but EventsQuery is assigned only after them. At that point the property still holds its default, which is probably null. The signature queries keep that value in a readonly field, so anything they later do through it fails or is skipped, even though the manager's own EventsQuery is fine afterwards. The fix is to create EventsQuery first in the block. I prefer this to making the signature queries look up events lazily through the manager, because that would add a back-reference for no gain.

It is probably worth checking the other constructors in that block for similar ordering dependencies. I should also see whether anything else receives a query before it is assigned. A test should open a database, add a library and a training signature, and check that each query received a non-null events query, through whatever audit effect those queries produce.